When a synthetic node step record is deserialized or reset, the step name from earlier use of the object can survive the reset, and the version read from the stream skips whatever handling the version property does. Deserialized objects should come out fully cleared and consistent with the version they were read from.

In ReadNoEndOfRecord the version byte goes straight into the _versionSNE field. Any logic in the VersionSNE setter is skipped. The reset routine nulls _nextStepRawData, _pageSpeedScore, _requestStatsData, _stepNameIndex and _transactionCommandFailure, but it never touches _stepName. When an instance is reused, or a newer field is reset because older record versions lack it, the stale step name can probably leak into the next record, most likely when a name is resolved through _stepNameIndex.

I'll assign through the VersionSNE property so the read goes down the same path as any other set. I'll also add _stepName to the reset. The sibling class has the same read code and the same reset, so it gets the same two edits. I still need to check what the VersionSNE setter does, so I can confirm that calling it during a read has no surprise side effects. A test should reuse one instance to read a record that has a step name and then one that doesn't. It should check that the step name comes back null and that VersionSNE matches the byte in the stream.